The button animation coroutines in this UI code use cryptic local names. The colour fade writes a tint into a variable called `lc`, and the scale animation tracks its current starting point in `ss`. Readers have to decode these before they can follow the interpolation logic. The variables should get descriptive names with no change in behaviour, in line with similar renames in the other UI scripts.

The colour coroutine lerps between `startColor` and `endColor` over `time`. It multiplies `Color.white` by that factor, resets alpha to 1 because the multiplication also scales alpha, and applies the result to every entry of `graphycs`. After the loop a separate block applies the exact end value. Both places call the local `lc`. The scale coroutine slerps `obj.localScale` from `ss` toward `scalePoints[i]`. When `time` reaches 1 it resets `time`, advances `ss` to the point just reached, increments `i`, and raises `timescale`. I'm renaming `lc` to `tint` in both the loop and the trailing block, and `ss` to `fromScale`. A name like `currentScale` could be mistaken for `obj.localScale`, while `fromScale` states its role as the segment's origin.

This is purely a rename. The trailing block sits in its own braces, so reusing `tint` there causes no scope clash, just as `lc` didn't. I'm keeping the odd name `graphycs`, `startScale`, and all loop bounds and arithmetic as they are, so the game behaves exactly as before. The fields and locals in the sibling UI scripts get similar treatment at the same time. No new test is needed. The code should compile and the fade and scale animations should look unchanged.